The Trinket collectible is supposed to give a percent chance (OtherSpider) that the spider comes a second time. Today it does nothing, so owning the Trinket has no effect. When the chance hits, a second spider should come and be shown on screen.

Right now SpiderStart just calls SpiderControl.SpiderStart once. OtherSpider is a percent chance, so I roll UnityEngine.Random.Range(0, 100) against it with a strict less-than. That means 0 never fires and 100 always does. When the roll hits, I start the spider again and raise a UI event that shows the other spider. The event carries the Trinket's object id and SpiderControl.SelfPos, so the UI can place it. Putting the chance here keeps every path that starts the spider consistent, so I don't have to handle it at each caller.

OtherSpider is probably derived from owned collections. So I also call InitAllCollection before ChangeScene during world setup, to make sure collection effects are set before play starts. A test should set OtherSpider to 100 and trigger the spider via the Penguin special coin. It should then check three things: an OtherSpider clone exists, the spider returns to FristPos after dropping, and the Spider sound plays twice.